Printing an invoice starts a Microsoft Access instance, but when printing finishes, or when the report database fails to open, the Access process keeps running in the background. The processes pile up with every invoice printed. Access should shut down completely once each print attempt is over.

Today the print routine opens the report database through the Access `app` object. If `database.open()` throws, the code calls `app.CloseCurrentDatabase()`, sets `app` to null and returns. On the normal path it also ends with `CloseCurrentDatabase()` and `app = null`. Closing the database does not end the Access application, and setting the reference to null only drops the managed reference to the COM object. The Access process itself keeps running, probably with no window, so every printed invoice leaves one more process behind.

On both exit paths I will call `app.Quit(AcQuitOption.acQuitSaveNone)` after `CloseCurrentDatabase()` and before nulling `app`. `acQuitSaveNone` fits because the shared Print scratch table is emptied on each run and nothing in the Access session needs saving. A save prompt could also block an unattended quit. I am leaving out `Marshal.ReleaseComObject`, since `Quit` alone should end the process. I should also check the `else` branch for any other place that creates Access, and the case where `CloseCurrentDatabase` itself throws. A manual test should confirm that no MSACCESS process remains after a successful print, or after pointing the routine at a report database that cannot be opened.